The actuator drawing panel shows nozzle and pump states wrong. The code treats the nozzle state reading as a plain boolean and the pump's power reading as a boolean too. These readings do not come through in that form, so the panel shows the wrong state or fails while painting. The panel should show a nozzle as on when its state reads Ligado. It should show the pump as on when its power is above zero, the same way the manual operation screen does.

In pnlAtuadores_Paint, each nozzle is projected into a log model. StatusBico is set from the EstadoLeitura reading's value with a fallback of false when it is null. The first pressurizing pump's Potencia reading is cast to bool, again falling back to false. Both assume the reading value is a boolean. The nozzle state probably arrives as an Estado value, and the test screen is moving to compare against Estado.Ligado and Estado.Desligado as well. The pump power is numeric. A null-coalesce to false, or a hard (bool) cast, either raises an error at runtime or never reflects the real state. The manual operation screen already treats power above 0 as "on", so I follow that rule here rather than inventing a threshold.

The fix compares the nozzle value through dynamic against Estado.Ligado, and compares the pump power through dynamic against 0. A null power reading then yields false under lifted comparison semantics, which I should confirm holds with dynamic dispatch. A missing EstadoLeitura entry still dereferences null, as before. The doc comment needs updating to describe the new rules. A test should check that Ligado maps to true, Desligado to false, power 0 gives off, and positive power gives on.